The test kit's level setup has no topping or sauce-bottle objects on the table, so burger tests cannot drag a topping onto a bun. Separately, instCucumber spawns an onion instead of a cucumber. The table should be stocked and the cucumber spawn fixed.

The Kit helper builds a level by creating the pizza base with its layers and assigning it to cook.PizzaBasee. After that it makes ChracObjs and the Sounds group. It never places the table's toppings or sauce bottles, even though CookingScript holds prefabs for them: Salad, Cheseee, tomatosss, Piyasss, Cucumbersss, Peporoni, Olive, KetchupBottle, YellowBottle and WhiteSauceBottle. A burger test needs a "Cucumber(Clone)" already present to drag onto the bun. I'll instantiate each of these prefabs once, right after the pizza base is set. I'll import UnityEngine.Object as Object so the call is not ambiguous with System.Object.

In CookingScript, I also need to fix instCucumber. It currently instantiates Piyasss instead of Cucumbersss, so a used cucumber would be replaced by the wrong topping. The test should drag a cucumber onto the bun. It then checks that the cucumber is parented to the bun and has lost its BoxCollider. Finally it checks that a fresh "Cucumber(Clone)" tagged "Cucumber" appears.